The get-credential conversion rule fills the target "Username" and "Password" properties from the wrong field of the attribute-or-out-argument lookup, so the converted workflow does not point at the intended variables. Both properties should receive the actual bound value or variable reference, the same way the other output-reading rules now do.

Right now the rule logs the Asset GUID warning, then calls GetAttributeOrOutArgumentOrNull for "Username" and "Password" and takes `.name` from each result. That value goes through convertExpression and into the designer item's properties. The lookup's result is now read through a single `argumentValue` member across the rules: the other rules that read it, and GetOutArgument, are moving off `.transformed`, `.variableName`, `.value` and `.name`. Reading `.name` here either stops compiling or gives the argument's name instead of its bound value. So I switch both reads to `.argumentValue` to match the others. I am not adding a per-rule workaround.

Neither call is null-guarded, and the result is passed straight to convertExpression. When nothing is bound, convertExpression gets whatever `argumentValue` holds, possibly null. I should check how it handles that. A test should convert a get-credential block with Username and Password bound as out arguments, and another with them set as attributes. Each should check that the two properties hold the converted variable references, not the argument names.